The helpers that build and edit the slot/object XML are hard to read because their local variables have throwaway names: node1, node2, att1 and att2 give no hint which is the Slot element, which is the Val child, and which attribute is Cpt or Prop. In createObject the new element is called root although it is not the document root, and deleteVal uses a temporary that adds nothing. Please give these locals names that say what they hold. The XML produced and the behaviour of every method must stay exactly the same.

Right now both createSlot overloads create a "Slot" element and a "Val" element, plus "Cpt" and "Prop" attributes, and keep them in variables called node1, node2, att1 and att2. The first overload sets the single value as the Val's inner text and appends the Slot to doc.DocumentElement. The array overload appends one new Val per entry in slotValue and then appends the Slot to the node it is given. delslot finds the matching Slot through findSlot with an XPath built from XPathUtil.XPathLiteral and removes it from the root, again through a variable called node1. setVal names its freshly created Val element node2, and createObject calls its new element root. To see which variable is which, a reader has to trace every CreateElement and CreateAttribute call.

The problem is only about naming. Nothing is broken, but the numbered names force that tracing, and root in createObject is actively misleading because the method also uses doc.DocumentElement, the real root, right beside it. So this is a rename-only change. The numbered locals become slotNode and valNode, and the attributes become cptAttribute and propAttribute after the attribute names they create. createObject's element becomes element. slotNode fits because getVal and setVal already take a parameter with that name for the same kind of node, so the vocabulary lines up across the class.

For deleteVal, the removedChild local only holds the result of findVal for one line, so I will pass this.findVal(node, val) straight into node.RemoveChild. The calls stay in the same order, findVal then RemoveChild, so the outcome is the same, including the case where findVal finds nothing. I considered pulling the shared Slot-and-attribute setup of the two createSlot overloads into one helper, since the code clearly repeats it. I am leaving that out because it would change the structure along with the names and make it harder to confirm nothing moved. The task is readability through naming, not restructuring.

I have to keep every expression except the identifier exactly as it is. That covers the element and attribute strings, the order in which attributes are appended (Cpt before Prop), the loop bounds over slotValue.Length, the XPath construction in delslot, and which parent each new node is attached to. The array overload reuses the Val variable inside the loop, and that reassignment has to stay as well. Any existing quirk in how these methods build nodes is outside this change and stays as it is.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the public signatures, parameter names and return types stay the same. In setVal only the local's declaration is renamed here, so I need to check that the rest of the method body does not still refer to node2; if it does, those uses must follow the rename or the class will not compile.

Tests should pin down the XML rather than the code. Calling either createSlot overload should produce a Slot element with Cpt and Prop attributes holding the passed values, and the right Val children and text. In the array case that means one Val per input string, appended under the given node. delslot should remove exactly the Slot whose Cpt and Prop match. deleteVal should remove the matching Val. createObject should return an element with the requested name and Name attribute that is also appended under the document element. If these pass unchanged before and after the rename, the refactor is sound.